Three null or edge cases in the configuration code currently misbehave. A string option left at its null default throws when shown without a formatter. RestoreDefaultValues throws when the option list was never created because the watcher failed. A bare DLL file name quietly puts the current directory at the front of the DLL search path. Each of these should degrade gracefully instead.

Each problem already has a comment above it describing the failure. ConvertValueToString calls _value.ToString() directly when _toString is null, so a null value throws NullReferenceException. I want to return string.Empty there. The formatter branch stays as it is, since it is wrapped in its own try. RestoreDefaultValues iterates OptionsList without a check, so it throws when the watcher could not be created. An early return is the right behavior: there is nothing to restore, and throwing would break callers that reset settings. In the DLL lookup, Path.GetFullPath on a bare name resolves against the current working directory, and that directory then gets added to lookupPath ahead of the custom paths. That is surprising, and it depends on the working directory.

For the DLL case, I check Path.GetDirectoryName(name) first and compute the full-path directory only when the name actually has a directory part. A bare name then yields null, and the existing IsNullOrEmpty guard skips the add. Relative paths with a directory component still resolve as before. I also reword each comment so it states the new behavior.

Tests should check three things: a null string option converts to "" without a formatter, RestoreDefaultValues with a null OptionsList does not throw, and a bare name adds no entry to lookupPath while a path with a directory still adds one.